When the operation wizard is reset from any page other than the summary page, the timer and map flags stay set. The next input wizard then still shows the timer and map pages. The flags should be cleared on every reset, whichever page the user was on.

Right now the reset code clears OpsCardData.isTimeFunction and isMapFunction only inside the branch where GetCurrentPageName() returns "SummaryPage". That same branch also blanks ForwardButton.Content. If the user leaves the wizard from an earlier page, the flags survive, and the input wizard probably keeps routing through the timer and map pages on the next run. The caption clearing belongs in that branch, because it only matters for the "Finished" path. The flag reset does not depend on the page.

So I'll keep the caption clearing inside the summary check and move the two flag assignments below it, so they run unconditionally along with the rest of the reset: hiding ForwardButton and clearing OperationPagesList and OperationWizardSelectionsList. I'll also split the comment so each part explains its own statement. A test should set both flags, trigger the reset from a non-summary page, and assert that both flags are false. It should also check that the summary page path still blanks the Forward caption.